The settings tests that close a dialog with OK write the same one-line lambda over and over. One test keeps a local variable for it, another writes it inline, and neither matches how the Yes answer is already handled as a shared helper. I want OK answers written the same way as Yes across the file, so dialog scripts read consistently and stay short.

The test class already has a static Yes helper, an Action<Form> that sets DialogResult.Yes, and the Run calls take a sequence of these answers for the dialogs they expect. For OK there is no such helper. FailedReloadOrSave_LeavesTheFileAsItIs declares a local ok lambda and mixes it with Yes in its answer list. The test that follows it passes f => f.DialogResult = DialogResult.OK inline. Behaviour is identical in both places, but the spelling differs and the lambda is duplicated.

I will add a static Ok member next to Yes, written the same way as an expression-bodied Action<Form>. I will drop the local variable and use Ok in both call sites. The Yes, Ok, Yes, Ok, Ok, Ok sequence keeps its order and length, so the dialogs are answered exactly as before. Only the naming and the place the lambda lives change. A local in each test would be the other option, but it would not match Yes and would not be reused. No new test is needed. The existing tests should pass unchanged, which confirms the change does not alter behaviour.